The enquiry line classes for service transactions each carry a line id, a transaction type, a transaction type name and a transaction id. They do not expose these through the shared ITransactionLineViewerInfo contract, so the transaction line viewer cannot handle them uniformly. It would need to know each concrete class. Every one of these line classes should be usable as an ITransactionLineViewerInfo, reporting its own line id, type, friendly type name and owning transaction id, so that any of them can be passed to the viewer.

Today the four relevant members in this class are plain public read-only properties. Id overrides the base class Id and returns the line's own key. TransactionType and TransactionId read their registered property values. TransactionTypeName is not a stored value. It is worked out from TransactionType on every read, as the comment in its getter says. None of these members is tied to ITransactionLineViewerInfo. That is the gap: the viewer contract wants a TransactionLineId, a TransactionType, a TransactionTypeName and a TransactionId, and the class already has equivalent data under the same names, except that the line id is called Id.

I would rather not add wrapper properties such as a separate TransactionLineId that just returns Id. That would duplicate members on classes that already have the values. VB lets a member implement an interface member with a different name, so I'll put Implements ITransactionLineViewerInfo.TransactionLineId directly on the overriding Id and matching clauses on the other three. An Overrides property can carry an Implements clause, and the same goes for the Shadows properties in a sibling class. Where TransactionId already implements IEnquiryDetail.TransactionId, both targets go in one comma-separated clause.

The same wiring is needed across the sibling line classes so the viewer sees a consistent contract. The interface's member set probably changes as well, because HasDocument stops implementing ITransactionLineViewerInfo and TypeName stops implementing IEnquiryDetail elsewhere. Those clauses have to go with it or the build fails. I still need to confirm that each class, including this one, declares Implements ITransactionLineViewerInfo at class level. A test should cast each line type to the interface and check three things: TransactionLineId equals Id, TransactionId matches the loaded value, and TransactionTypeName equals the friendly form of TransactionType.